When an update that is already present gets marked Successful, its pid file is recorded from a hard-coded revision of -111 and the self-update ini, not from the update's own folder. Downloaded updates get the pid from their own folder. Rewriting RequiredUpdates also keeps empty entries left by doubled or trailing separators. The pid file should come from the update's folder, and the rewritten list should have no empty entries.

In the branch that sets u.Downloaded to Successful, PidFile comes from the revision overload of GetPkgPidFile, called with -111 and selfUpdateIniFile. The path that results is tied to that odd revision and not to strVersion, so the recorded pid file does not belong to this update. The comment says the path is built from revision -111 rather than from strVersion. I'll call the overload that takes pkgBaseOutputPath and strVersion so both cases agree. I still need to check that this overload gives the expected path when the folder already exists.

In RemoveRequiredUpdateFromSettings, splitting on comma and semicolon returns empty strings for inputs like "a,,b" or a trailing separator. Those empties pass the inequality check and come back out as extra commas. Skipping entries of zero length fixes this, and I'll update the summary to say so. Tests should cover the mixed separators, doubled and trailing separators, removal of every matching copy, and the PidFile value for an update that was already present. A separate change moves the log-upload check to compare against Successful.